In the friends UI, the field that stores the outcome text of a Facebook app request has a meaningless name, which makes the result handler hard to read and maintain. It should have a name that describes what it holds, with behaviour left unchanged.

The app-request completion handler in UI_FriendsUI writes a status string to a private field named ddddff, which starts as "Null". On success it holds the raw Facebook response with a prefix. On the else branch it holds "App request has failed" plus the error. If IsFailed is true, it is then replaced by the bare error. The handler then unsubscribes from SPFacebook.OnAppRequestCompleteAction. The name says nothing about this, so anyone reading or extending the handler has to trace every assignment to learn its purpose. Renaming it to requestMessage fixes that.

This is a pure rename. The initial value, the strings and the order of assignments stay the same. Because the field is private, other classes cannot refer to it. I still need to search this file for any other read of ddddff, for example in display or OnGUI code, and update it too, or the file won't compile. No behavioural test is needed. A clean compile and an unchanged message on success and failure are enough.